The Submersible component, like several other scripts in the project, reads noisily. It writes `base.transform` where plain `transform` would do, qualifies its own static event with the class name, and casts Unity objects with `(bool)` before null-checking them. I want these spots written in ordinary idiomatic Unity C# so the code is easier to read and consistent across files, with no change in behaviour.

Right now `Start` passes `base.transform.position` to `Physics.OverlapSphere` on layer mask `1 << 28`. The entry and exit paths invoke `Submersible.BreachedSurface` with `base.transform.position`, and `fAudioBreach` is tested with `(bool)fAudioBreach`. None of that is wrong. Submersible is a MonoBehaviour and doesn't hide `transform`, so `base.` adds nothing. Inside the class, `BreachedSurface` resolves to the same static event without qualification. The implicit bool conversion on a UnityEngine.Object does the same "exists and not destroyed" check as the explicit cast. So I'm making a purely syntactic cleanup.

I'll drop the qualifiers and casts. I won't rewrite the checks as `!= null` or `?.`. Unity's overloaded equality is what catches destroyed objects, and `?.` would bypass it, so keeping the implicit bool is the faithful form. I'm leaving the instance `this.Breached?.Invoke` untouched. The same pattern appears elsewhere and I'll fix it in the same pass. That covers `base.transform` in SonarCam and SixDOFFlyer, `(bool)` on `bestTarget` and `display`, and `!(target == null)` becoming `target != null`. A test only needs to confirm that breach events still fire with the same position, splash size and toSurface flag, and that audio still plays when the emitter is assigned.